Battle replay needs test coverage. Today the tests only drive a battle through the menus. Nothing confirms that a replay of a recorded battle plays every kind of attack through to the result screen. That includes bullets, skills, team effects, absorbs and attacks in a row. Tests need a way to produce a known, seeded battle log from chosen table NPCs, so a replay test can check the final health values and the round count against the log.

The test helper class can already enter the lobby, tap through level-up screens, and issue screen commands. It has no way to produce a battle log on demand. A test that wants to replay specific unit types would otherwise depend on whatever the server or the lobby flow hands back. I want to compute the battle in-process, the way the client does in local mode. That means building a BattleInitInfo with a fixed seed and two BattleInitTeam objects. The fighters come from StaticConfigure.ins.battlenpcs, looked up by id, and each one is turned into a BattleUnit of type NPC. Its index is team * 5 + i and its position is i + 1. A JFBattle is then run with Init and DoBattle. Seeding keeps the log deterministic, so assertions on the round list stay stable. I call log.m_init.Init() afterwards, probably so the init info is ready for BattleView.Play. The Find lookup will return null if an id is missing from the table, so the GetBattleUnit call on it will throw, and that is acceptable in a test.

The replay test then picks one team of gunner, sorcerer, vampire and swordswoman against three foes. It asserts that Skill and Effect actions appear in the log. It plays the replay and waits for MenuBattleResultPVE. Finally it checks that each foe's replay health matches the last round's m_curTeam2HPs, with negative health clamped to zero, and that the round label shows the log's round count out of 10.